The opaque native struct declarations in the std namespace still carry meaningless short names like po, rb, td, pt, rg, ti and pn, and the static class is called b. Seven size-1 structs have "helper" names such as NativeCopyHelper and NativeRebindHelper, but they are really used as the allocator for one element type each. Code that reads the CPartialBackupOption, CPhoneModelInformation and string list vectors, or their iterators and allocators, is hard to follow and easy to mix up. Each declaration should get a name that says which element type and role it stands for, with no change in layout or behaviour.

Right now the std namespace holds empty StructLayout structs whose only real information is their Size: 24 for vectors and their holder and base parts, 8 for iterators, 4 for ranit bases and iterator cores, and 1 for tags and allocators. Several groups are already named by element type, such as ModuleInformationVector, DeviceConnectionIteratorRange and ModuleInformationConstIterator. The partial backup option, phone model information and string vector families are not. They go by po/pt/pu/pn/pp/pv/pw, rb/rg/rh/ra/rc/ri/rj and td/ti/tj/tc/te/tk/tl. The static class holding the Progress states is called b. Callers elsewhere cast raw offsets to these names. GetOptionListSize takes a std.po*, and GetStringListCount casts to std.td*, so reading the code means working out which letters mean which vector.

The size-1 "helper" structs are the least obvious case. The Native*Helper names hint at copy, transfer or rebind operations. But going by the parameter lists, each is passed as the _Al argument of the uninitialized-fill, destroy and move routines for exactly one element type. NativeCopyHelper goes with CDeviceConnection**, NativeRebindHelper with CPhoneModelInformation**, and NativeRelocateHelper with CModuleInformation** in MoveModuleInfoPointers. So they are allocators, and I name them DeviceConnectionAllocator, PhoneModelInformationAllocator, ModuleInformationAllocator, and in the same way FirmwareVersion, OmsiString, SettingsFile and PartialBackupOption. I am mapping the remaining helpers by where they are used. I still need to check the call sites of the firmware, string and settings helpers to confirm the pairing, because a wrong name here would be worse than the current vague one. NativeMoveHelper has no allocator use that I can pin, so it keeps its name.

For the three vector families I follow the scheme the existing names already use: Vector, VectorHolder, VectorBase, ConstIterator, Iterator, RanitBase and IteratorCore. That keeps them parallel with the ModuleInformation and DeviceConnection groups. I considered one generic name per size with a type parameter, but these are opaque blobs cast from byte offsets, and the rest of the file already uses one concrete struct per instantiation. Switching to generics would change far more than naming. The class b becomes CrtImplementationDetails. Its summary comment already describes it as holding the states of the Module1 progress statics, and that name signals it is runtime plumbing rather than domain logic.

None of the declarations change in size, layout or order, and the namespace stays the same. Only identifiers change, so behaviour should be identical. The one real risk is a missed reference. Because these are type names in unsafe pointer casts, any stale use fails to compile rather than misbehaving quietly, which makes the rename self-checking. I also need to watch that no two old names collapse into the same new name. The pairs are easy to swap: pn and pp become the const iterator and the plain iterator, and pt and pu become the holder and the base.

Every user across the partial Module1 files has to move with this: the option list accessors, the phone model fill, move and deallocate routines, the string list begin iterator, and the device connection helpers. Those helpers take the allocator type, and while I am there I give them descriptive names too, for example bjw becomes AllocateDeviceConnectionPointers and bjd becomes ThrowDeviceConnectionVectorTooLong. Anything that names b.Progress must point at the new class name. I would search for each old identifier as a whole word so that I do not touch unrelated short tokens.

For verification, the build itself is the main check. A test should still pin the behaviour around these casts. GetOptionListItem should return null for an index at or past the size and the element otherwise. GetOptionListSize and GetStringListCount should still report last minus first from the same offsets. AllocateDeviceConnectionPointers should still throw "vector<CDeviceConnection*> too long" when the count exceeds 1073741823.